When an Excel export is saved to a location the user cannot write to, the UnauthorizedAccessException escapes the save handler instead of being reported. I want an ordinary "could not save" notification, the same kind already shown when the file is locked, instead of an unhandled failure.

Right now the save block in this control catches only IOException. It logs the exception through LoggerWrap.Error and shows a message saying the file could not be saved as Excel and that a file with the same name may already be open. Anything else leaves the method, and the comment says so. A save into a read-only or protected folder is probably the case that surfaces as UnauthorizedAccessException. That type is not an IOException, so it slips past the handler and reaches the caller unhandled.

I'm adding a second catch for UnauthorizedAccessException. It logs the same way but shows only the first line of the message, because the "already open" hint would mislead in this case. I'm not widening the handler to catch Exception, since the comment deliberately lets other errors propagate. I'm updating that comment to name both exceptions. The sibling export controls with the same pattern need the same handler. A test should check that an access-denied save shows the shorter message and doesn't throw.